The line diff comments still describe paired delete/insert groups as "Replace", with leftovers staying Delete or Insert. The change kinds users see are probably named Modified, Removed and Added. The comments should use those names so readers can match the diff logic to its output.

LineDiff emits DiffOp entries of kind Delete and Insert, and BuildSegments groups each run of them between Equal ops. Within a group it pairs the i-th delete with the i-th insert and keeps the extras on their own. The comments describing this still talk about a "Replace" and about leftovers staying "Delete or Insert". That is the vocabulary of the low-level ops, not of the DiffChange results BuildSegments returns. Those results are probably named Modified, Removed and Added now, so anyone reading the summary gets the wrong names for what comes out.

I am only rewording the comment next to the paired Delete/Insert ops and the summary on BuildSegments. The worked example keeps the same counts, now written as 3 deletes and 1 insert giving 1 Modified and 2 Removed. Behaviour does not change, so no test needs to move. I should still check that the change-kind names in the other files really are Modified, Removed and Added, so the comments match the code.